Several data-model members in the garage and car-port code have misspelled names. The car's display name is `naem`, the mounting upgrade-cost lookup is `GetMoutigCoseByID`, its per-level table is `CoseValue`, and the drive type is `driveTyep`. Every garage screen that builds analytics events, spend descriptions, labels or stat readouts goes through these names, so the typos spread to every new caller and make the code harder to search and read. The members should be spelled correctly everywhere they are used. Behaviour must not change: the same strings, costs and stats as today.

In the weapon strengthen panel, the car's display name is read as `GetCarSeverDataByID(...).naem` in three places: the "strengthen" analytics event and the two spend descriptions passed to `menu.setAddMoney` and `menu.setAddGold`. The cost display calls `GetMoutigCoseByID(id)` and indexes `cose.CoseValue[(int)(star * 5)]`. The refit panel, the car list and purchase screen, and the main menu's stat readout use the same misspelled members. The main menu also reads `carSever.driveTyep`. None of this is broken at runtime. The problem is that the names on the data types are wrong, so every call site has to repeat the typo.

I'm renaming the members at their definitions: `naem` to `name`, `GetMoutigCoseByID` to `GetMoutigCostByID`, `CoseValue` to `CostValue`, and `driveTyep` to `driveType`. Then I'm updating every reference in the same change. The other option would be to add correctly named aliases and leave the old ones in place. That would keep two names for the same data, and people would keep using the old ones. A straight rename keeps one spelling, and the compiler points to every reference I miss. I'm leaving `MoutigUpCost`, `MoutigUpCostValue`, `GetCarSeverDataByID`, `SeleteCar`, `selectMountigID` and `CarMoutingByID` as they are for now, to keep this change limited to the members above. I'm also updating the comments that mention `CoseValue` so they match the new name.

One edge case needs a look. If the car and cost-table types are filled by reflection or by field-name matching against config data (JSON, CSV, a serializer), renaming the fields could silently leave `name` or `CostValue` empty. The loader still needs a check before I rely on a compile-only rename. If it matches by name, the data keys or a mapping attribute have to keep the old spelling. The display-name comparison against "黑蝠战车" in the purchase flow depends on `name` loading correctly, so a loading mistake there would change behaviour and not just a label. Classes derived from Unity components already have a `name` property. `CarSeverData` is accessed like plain data, but whether it derives from `UnityEngine.Object` still needs a look, because a new `name` member there would hide the inherited one.

For testing, I want to confirm three things. Loading the car table gives the same display names through `name` that `naem` gave. `GetMoutigCostByID` returns tables whose `CostValue` entries have the same `costID`, `costCount` and `attValue` per level. The strengthen and refit panels show the same cost and charge the same amount. The main menu's speed, brake, acceleration, handling, special and drive-type readouts should also match what they show now.